When the user-answer service can't be reached, the cache stores an empty list as if the user had no answers. That outage result stays in the cache until the entry expires or is invalidated, so users wrongly see no answers. A failed fetch should never be cached as real data.

Right now the fetch method in UserAnswerCacheController calls RestUtils.GetItems for UrlConstants.USER_ANSWER. If that call throws, the exception is tracked with Crashes.TrackError, logged, and swallowed, and the method returns a new empty List<UserAnswerModel>. The CacheItemController base probably stores whatever the fetch returns, so an outage is kept as a valid "no answers" entry. The existing comment says this outright. I still want the tracking and logging, so I'm keeping the catch block but ending it with a bare throw instead of the empty list. A bare throw also keeps the original stack trace. Returning null from the fetch is the other option, but I don't know how the base class treats a null value, so I'm avoiding it.

GetUserAnswers already catches exceptions and returns null to mean an error. I'm updating its comment so it no longer describes FetchData's empty list, and so an empty list means only "no answers." I still need to confirm that the base cache controller doesn't store anything when the fetch throws, and that every caller reaches the data through a path that catches. A test should make the REST call fail and then check two things: GetUserAnswers returns null, and nothing is cached, so a later successful fetch returns the real answers.